The generated Ebx field attributes are cluttered with redundant casts, such as a null type written as a cast to System.Type and hashes wrapped in Int32 casts. The metadata should be written plainly with the same values, so the many generated files are easier to read and review.

In this file, the attributes on RuntimeIndex and Level pass `(System.Type)(null)` as the third argument of EbxFieldMeta. The cast does not change the value. It only adds noise. Other files in the set go further, with `(bool)(false)` and `(Int32)(-(...))` inside Hash. I will drop the casts and pass a bare null. The type ids, offsets, flags and field indices (16627 at offsets 48 and 52) stay exactly as they are.

The one risk is overload resolution. A bare null fails to resolve only if EbxFieldMeta has another constructor that accepts the same other arguments, whose third parameter is also a reference type, and neither constructor is a better match. The attribute's constructors still need a look to confirm that. The same cleanup has to go to every generated file that uses this pattern, so the output stays consistent. A test should pin down that reflection on these properties still reports the same type id, offset, null type, flag and index values as before, and that the build compiles without ambiguity errors.